Two ribbon and link-label behaviours are untested and liable to regress. When a user clicks a ribbon radio button, the element click events should show the previously checked button being cleared first and then the clicked one reported as checked. A link label's link should also survive a change to its displayed text. Both need regression coverage so the host-visible behaviour stays correct.

The test class drives controls through Host.Run script commands and checks the printed output, as the nearby context-menu test does. I want two more such tests. For the ribbon, I build a zRibbon with one tab and one panel holding two radio buttons, 'Home_View_Day' checked and 'Home_View_Week' unchecked. I wait briefly so the layout settles, find the week button through Controls.Find, and call PerformClick on it. The order of events matters: consumers most likely react to RibbonElementClick, so the day button should be reported as 'False' before the week button is reported as 'True'. I assert on both event lines together, joined by a newline, so the order is fixed, and I also assert that no "error" appears in the output. That guards against the group-clearing logic sending the events in the wrong order or with stale checked states.

For the zLinkLabel, I set zText, then zLink, then change zText again. I assert that zLink still returns the same URL. This catches an implementation that rebuilds the link area from the text and loses the stored link. If either test fails, the fix goes in the control code, not in the tests.